In the direct DICOM printer settings tab, changing the magnification writes the settings to disk at once. If the user cancels or rolls back, the new magnification stays saved. Every other setting waits for an explicit save. Magnification should work the same way, so that a rollback discards all unsaved edits, magnification included.

Right now comboBox_Magnification_SelectedIndexChanged parses the selected enum name into Instance.Magnification and then calls Instance.Save(). RollbackChanges reloads the settings with SerializableSettings<DirectDICOMPrinters>.Load(), so it drops in-memory edits such as the AE title text. Magnification has already been persisted by that point, so it survives the rollback. The rollback comment even records this as intended. There is a second effect. The constructor selects the stored value, which fires the handler, so merely building the tab writes the settings file. The simplest fix is to drop the Save() call from the handler and let the handler only update the in-memory value, like the other fields. Adding special-case restore logic in RollbackChanges would be the other option, but it would keep the odd eager save. With Save() gone, the constructor's selection just writes back the same value, and I'll update both comments to match. The normal save path presumably persists Magnification along with everything else. I still need to confirm that.

The test should create the tab and change both the AE title text and the magnification index. It then calls RollbackChanges and asserts that both values match what was loaded before. It has to back up and restore the real settings file and run in STA because of WinForms.